When an open generic class such as Repo<T> : IRepo<T> is marked for registration, the generic interface it implements is not usable as an open service type. As a result, resolving IRepo<Foo> fails or is never registered. Open generic implementations should register their open generic interfaces so that any closed form resolves correctly.

At present, the resolver keeps every interface where IsGenericType is true and passes those types straight to ResolveServiceTypesCore. For a generic type definition, GetInterfaces() returns IRepo<T> built over Repo's own parameter T. That type is neither the open definition IRepo<> nor a real closed type. The container cannot accept it as an open service type, so pairing it with Repo<> is broken.

My fix is to keep only the interfaces whose generic arguments match the implementation type's own arguments exactly, in the same order, and to map each one to its GetGenericTypeDefinition(). Interfaces that are partly closed or use reordered parameters, such as IFoo<int, T> or IBar<U, T>, would not fit an open registration, so dropping them is better than registering something invalid. Non-generic interfaces are still excluded, as before. The resulting definitions still pass through attr.Pattern and includeSelf. A test should resolve IRepo<string> from a scope and check that its Of property returns typeof(string).